Signature fields can only be set up by hand today. Contracts often already mark where each party signs with a placeholder such as "##123456782##", where the ID number names the signer. Those placeholders should turn into signature fields automatically. Administrators need to be able to adjust the placeholder patterns, prefixes and suffixes in appSettings, because other documents use other markers.

The settings class reads appSettings through AS(...) and falls back to a default, for example "Arial" for the comment font. There is nothing yet for placeholder detection. The new placeholder scan needs three inputs. The first is a set of regex keywords whose first capture group gives the field name. The other two are the literal prefixes and suffixes that mark where a placeholder starts and ends. I follow the existing pattern: each value is one string separated by ';', then split, with empty entries dropped so that a trailing ';' causes no harm. The defaults match what the tests pass explicitly: a keyword of "##.{0,3}?([0-9]{1,10}).{0,3}##", and "##" for both prefix and suffix. Each setting returns a List<string>, which callers can turn into arrays.

One edge case needs a look. A regex that itself contains ';' cannot be written in this setting. I accept that, since the default has none. The settings are only configuration. The scanning code lives in the PDF service and takes explicit arrays, and WFController passes them through. A test can check that the defaults split into one keyword and one "##" prefix and suffix, and that an empty segment is dropped.